The ad reward code in MainScene is hard to read. The two private fields that hold the gold and gem amounts for a watched ad are misspelled as "Reword", and the public SetADReward method takes parameters named val1 and val2, which don't say which is gold and which is gem. Please fix the spelling and give the parameters descriptive names so the gold-versus-gem order is clear at the call site and in tooling. SetADReward must keep its name and signature, and reward behaviour, popup text and saved totals must not change.

Today MainScene keeps the ad rewards in two string fields, adGoldReword and adGemReword. SetADReward fills them in, and the ad-completion handler reads them. When type is 0, the handler builds the gold popup text, stores the amount and the "gold" tag in a_popup.infoPopupData, calls MakePopup, adds Convert.ToInt32 of the amount to the gold total through dataSet, and refreshes rightTxt_2. Type 1 does the same for gems, using rightTxt_3. The doc comment on SetADReward already says the values stay strings until an ad completes, that a non-numeric value throws at conversion, and that a null adds 0.

There is nothing functionally wrong. The issue is readability. "Reword" looks like a typo of "Reward", and the method name uses the correct spelling, so the two don't match. The parameter names val1 and val2 carry no meaning, so the only way to know the first is gold and the second is gem is to read the body. A caller could swap them without any hint from the signature or from IntelliSense.

I'm going to rename the two fields to adGoldReward and adGemReward, and rename the parameters to goldReward and gemReward. I considered some larger changes the code invites: storing the rewards as ints, parsing them once in SetADReward, or merging the two nearly identical type branches. Each of those changes behaviour or error timing. Parsing early would move the exception for a non-numeric value from ad completion to the setter, and that contradicts the documented contract. This task is only about naming, so I'm keeping the types, the conversion point and the branch structure exactly as they are.

Both fields are private, and every reference is inside this class: the two assignments in SetADReward, plus the popup text, the amount slot and the Convert.ToInt32 call in each branch. All of them need updating together or the class won't compile. That includes both language variants of the message, the LANGUAGE != 1 ordering and the alternative ordering. The method name and parameter types stay the same, so positional callers are unaffected. One thing still needs a check: C# callers that use named arguments such as val1: would break with the new parameter names. I'll search the project for SetADReward calls. If it is invoked by name through SendMessage or a UnityEvent, the parameter names don't matter. Serialization isn't a concern either, because the fields are private and non-serialized strings.

For edge cases, the null and non-numeric behaviour stays exactly as documented, because the conversion call and its argument order don't change. The text for language 1 still puts the amount before the verb phrase, and every other language still puts it after. Only the identifier being concatenated is renamed.

A test should pin down that the behaviour is unchanged. After SetADReward("100", "5"), completing a gold ad should raise the gold total by 100 and put "100" with the "gold" tag into the popup data. Completing a gem ad should raise the gem total by 5, with the "gem" tag. Passing the arguments in that order also checks that the new parameter names match how callers really use them. A null reward should still add nothing, and a non-numeric one should still throw at completion.